The in-app purchase library only knows the named one-off products (skipper stock increases, unlimited flip and time tokens, next slot unlock). Coin packs sold for real money are not among the valid products. They should be, so the shop and the store can offer and handle them like any other non-obsolete product.

GetAllValidIAPs builds a list from the seven named serialized fields and keeps the entries that are non-null and not IsObsolete. There is no place to register coin packs, and their number varies. Adding one named field per pack would not scale. A serialized list lets the packs be set up in the inspector. Its contents are appended before the same null and obsolete filter runs, so an empty slot or a retired pack drops out just as a named field does. The list starts empty, so existing assets behave as before until packs are assigned.

Callers of GetAllValidIAPs, such as the shop's button building and probably the store's product registration, now receive coin packs too. They need a look to confirm that each pack gets a button and is handled on purchase. A test should check that assigned coin packs appear in the result, and that null or obsolete ones do not.